The test methods carry "JobN_" prefixes such as Job1_ or Job13_. The numbers repeat, skip, and say nothing to a reader. Each test name should describe only the behaviour it checks, so test reports read clearly without an outside numbered list.

In this file the two tests are named Job1_FiveLaunchesOpenAndTheSixthWithoutCodeIsDisabled and Job2_ACodeSavedInTheRegistrationWindowIsCheckedAtTheNextLaunch. The other test classes use the same scheme, from Job4 up to Job17. The numbers probably come from an outside list of jobs. They aren't consistent: Job8 and Job13 each appear on two tests, so a number doesn't point to one test. The text after the prefix already describes the behaviour. I could renumber the tests or move the numbers into an NUnit attribute, but then the link to an outside list would still need upkeep. Dropping the prefix is simpler.

I'll rename every prefixed test in all the test classes together, so no stray Job names are left. Within each class the names must still be unique once the prefix is gone. The Job8 and Job13 pairs keep different names, so they don't clash. Test logic and bodies stay as they are. Any filter or script that selects tests by their old names probably needs a look. Running the suite should find the same tests under the new names.